The per-node and per-edge data maps used throughout the routing code have accessor methods whose names are unreadable. Reading a value, or reading and writing a boolean, double or integer, goes through short meaningless names. Storing a generic value already uses a plain `Set`, so the API is inconsistent. Anyone reading the cost-assignment, port-candidate or path-search code cannot tell which calls are reads and which are writes, or what type is stored. The accessors should have descriptive, consistent names across the whole project. Behaviour must not change.

In this file the routing helpers use several data maps. `BA77` maps cells to nodes, `wA7k` maps nodes to cells, `rA7N` holds edge costs, `BA7x` holds the node flags, `pA7M` holds per-node info and `MA7i` holds per-cell info. Each is touched through one-off method names. `sjEN` is the generic read and `qjEx` writes a double. `yjEk` reads a double, `EjEg` writes a bool and `VjEc` reads a bool. In the sibling files, `JjEd` writes an int. The generic write is already called `Set`, as in `wA7k.Set(copyNode, copy)` and `rA7N.Set(created, rA7N.sjEN(edge))`. That last line shows the problem well: one half of the statement reads clearly and the other half does not.

Nothing is broken at runtime. The need is readability and consistency. The edge-cost logic is hard to check when every line is an unexplained call. It marks blocked cells with 100.0 and resets them to 1.0. It gives 0.0 or 0.5 to edges next to cells with `TAgd` set, and it adds `extra.EjIW()` on top of the existing cost. I want those calls to read as reads and writes of a double or bool, so the reader can follow what the code does.

I plan to rename the methods on the data-provider interface itself. The generic read becomes `Get`, matching the existing `Set`. The typed accessors become `GetBool`/`SetBool`, `GetDouble`/`SetDouble` and `SetInt`, and every call site gets updated. The interface type, currently `IAMR`, gets a readable name as well, since the other files declare locals and parameters of that type. I could instead add readable wrapper methods and leave the old ones in place. That would leave two names for every operation and make future code inconsistent, so I'm doing a straight rename.

Some edge cases matter. The casts at call sites such as `(aAgi)`, `(rAp6)` and `(vANU)` stay exactly as they are, because `Get` still returns an untyped value. Null checks that rely on a missing key giving null also stay, for example `source == null` after reading `MA7i`, and `copies.Get(node) != null` in the other file. The read-modify-write on `rA7N` has to pair `GetDouble` with `SetDouble`, so the same typed slot is used. Some setters in this file stay as they are, such as `BA77.a(copy, copyNode)` and `((rAgZ)MA7i).a(copy, target)`. They belong to concrete map types, not to the interface accessors, so I'm leaving them alone. They probably deserve their own cleanup later.

Everything else that implements or calls the interface has to change in the same step. That covers the concrete map classes, the graph's `ijb7` lookup, which returns the interface type, and the candidate-set and edge-mapping helpers. It also includes the path search that sets queue states with the int writer, and the segment code that reads priorities. It also includes any files I haven't opened yet. The compiler will flag missed call sites on the interface. I still need to check for reflection or string-based lookups of these method names, because the compiler would not catch those.

For tests, the main thing to pin down is that behaviour is unchanged. The existing routing tests should produce the same edge costs, node flags and routes as before. A small round-trip test for each typed accessor would also help. It should write a bool, a double and an int, read each back, and confirm that a key never written returns the same default as today.